The collections form declares constants for the enemy page size and the number of enemy pages, yet the paging and grid-filling code ignores them and repeats the bare numbers 10 and 4. Its own comments even admit this. The loop counters also have meaningless names like num and num2, and one frame variable is called collectionDragonFrame2, so the paging logic is hard to follow. Please make this code use the named limits and give the counters descriptive names, without changing what the player sees. That way a future change to page size or page count happens in one place.

Right now `CollectionsForm` declares `DRAGONS_IN_PAGE = 10` and `TOTAL_ENEMY_PAGES = 5`, but nothing uses them in the code I'm touching. `EnemyListPage` clamps `enemyPage` to 0..4 with a literal 4 and shows the right arrow only while `enemyPage < 4`. `FillEnemyGrid` decides whether an entry belongs to the current page with `num / 10 != this.enemyPage`. The my-dragons fill loop stops when `num == 10`. The doc comments on the constants even say the loops use the literals. If someone changes either constant, the clamp, the arrow visibility and the page test all keep their old values and drift apart silently.

The fix is to express every limit through a name. The last page index becomes `TOTAL_ENEMY_PAGES - 1` in both the clamp and the right-arrow check. I prefer that to a separate "last page" constant, because it keeps a single source of truth and the relationship stays obvious. The page test becomes `entryIndex / DRAGONS_IN_PAGE`. For the my-dragons cap I'll use `MY_DRAGONS_COUNT`, which is probably already declared in this class. I still need to look at it and confirm its value is 10, since the comment says that loop is capped at ten frames. If it is something else, the cap would change, and that would be a behaviour change, not a cleanup. Once the literals are gone, I'll update the constants' doc comments so they stop claiming the code uses literals.

The counters get names that describe their roles. In `FillEnemyGrid`, `num` counts every list entry and `num2` counts frames filled on the current page. Calling them `entryIndex` and `filledCount` makes the leftover-frame loop readable: it disables frames from `filledCount` upward. In the my-dragons loop, `num` becomes `frameIndex`, because it both indexes `myDragonsFrames` and is compared with the frame count to decide when to create a new frame. In the setup loop, `collectionDragonFrame2` becomes `enemyDragonFrame`, since that frame is parented to `enemyGrid` and added to `enemyFrames`. The inline comment in `FillEnemyGrid` needs rewording so it refers to the new names and the page-size constant.

Behaviour should be identical. 10 / 10 and 4 = 5 - 1 give the same integer arithmetic. Integer division by `DRAGONS_IN_PAGE` still maps entries 20 to 29 to page 2. The active-dragon count is still incremented for every list entry, whatever the page. Entries off the current page still only advance `entryIndex`. On-page entries still reuse or lazily create a frame, set its data and enable it. The `PlayerPrefs` baseline logic for new dragons is untouched.

I need to watch for a mistyped rename. Swapping `entryIndex` and `filledCount` anywhere in the else branch would index frames by absolute entry position and break every page after the first. So I'll rename all occurrences together rather than one at a time. Nothing outside this form should need to change, since these are private constants and locals.

A test should pin down the unchanged behaviour. Paging left from page 0 stays on 0, and paging right from page 4 stays on 4. The right arrow hides on page 4 and the left arrow hides on page 0. With more than 30 evil dragons, page 2 fills frames from entries 20 to 29. A short final page disables the unused frames, for example three entries leaving seven frames disabled. The active count covers the whole list regardless of page. The my-dragons grid fills at most ten frames even if `Dragon.Element` has more values.